The view-building code for the cooler editor is hard to follow because some local variables have meaningless names. The line group that holds the flow direction choice and the maker and model fields is called group11, and the cable cutouts note label is called notedata2. Someone reading or extending these methods has to trace each variable back to its use to work out what it holds. Please give these locals descriptive names. Nothing the user sees should change: view names, labels, ordering and data paths must stay exactly as they are.

In the general editor method, a vertical layout named "GeneralVertLayout" gets a borderless LineGroupViewSpec with the Name "Group1", held in a local called group11. The FlowDirectionChoice ChoiceViewSpec goes into that group, and setterUIAid.GetViewSpecForPath places MakerName and ModelName into it too. The next group is already called colorGroup, so group11 stands out as the odd one. The same happens further down. cableCutoutsGroup receives a LabelViewSpec with the Name "Notedata" and the cable cutouts / Rack Builder note, but the local is notedata2. The "2" suggests a numbering scheme, yet no first notedata is declared in that part of the code.

I'm renaming group11 to makerModelGroup and notedata2 to cableCutoutNote. These names match the neighbouring style (colorGroup, cableCutoutsGroup) and describe what each variable holds. makerModelGroup skips the flow direction choice, which also lives in that group, but maker and model are the bulk of its contents, so the name is accurate enough to guide a reader. I am deliberately leaving the Name properties "Group1" and "Notedata" alone. Those strings are part of the view spec and are probably used elsewhere to look up or persist layout, so renaming them could change behaviour. That would be outside a pure readability cleanup. The comment about parallel Choices and ChoiceLabels lists, and the comment about the library reference view never being added to a group, both stay as they are.

Each rename has to cover every use within its method. For group11, that is the declaration, the vertLayout.Add call, the choicesView add, and the two GetViewSpecForPath calls for MakerName and ModelName. For notedata2, it is the declaration and the cableCutoutsGroup.Add call. Both are locals, so nothing outside these methods can refer to them. I still want to check that the new names don't clash with another local in the same scope. Since they are method-scoped, a clash would only arise inside the same method.

There is no behaviour to pin down beyond "unchanged." The useful check is that the code compiles. A test of the generated view specs should also show the same tree before and after. The general layout should contain "Group1" holding FlowDirectionChoice, MakerName and ModelName in that order, followed by ColorGroup. The cable cutouts group should contain the "Notedata" label ahead of the individual rack specification view.